The road fillers assume every road has exactly four lanes. The number 4 is hard-coded into their per-lane arrays and into every loop that walks the lanes. If the game's lane count changes, the fillers still size and iterate for four lanes. They will either skip lanes or index past the end. The fillers should follow the game's single lane-count setting instead of a literal.

BlockRoadFiller allocates `fillPersent` and `laneFiller` with a fixed length of 4. It then loops `i < 4` in several places: when it builds a `LaneFiller` per lane in Init, when it sets up direction-dependent state per lane, when it calls `InitFill` in FillAllLanes, and in the round-robin `FillSpot` pass that repeats while any lane had room. PartRoadFiller has the same pattern for `fillEndPos` and `fillPersent`. The lane count is therefore duplicated as a bare literal across both fillers. A change to the road layout silently desynchronises them. I'll refer every array size and loop bound to `RoadManager.laneCount`, so the road manager owns one authoritative value. I won't add a per-filler constant or derive the count from `laneFiller.Length`; either would just move the duplication around.

Arrays and loops must change together. If only one is updated, the result is either an out-of-range index or a lane that never gets filled. The TwoWay branch in Init probably splits lanes by index into the two directions. That split still needs a look, because it may assume four lanes and break for odd counts. To test it, change the lane count, then check that every lane gets a `LaneFiller` and that the fill pass ends with cars placed in all lanes.